The C# projection of `WindowsUdk.ApplicationModel.OnScreenInput.KeyboardKeyDefinition` is incomplete. The class refers to per-instance and static state that it never declares, and it has no way to call the activation factory. Because of this, the projection does not build, and callers cannot write `new KeyboardKeyDefinition(bounds, keyFace)` to create a key definition backed by the WinRT runtime class.

We need the class to build and the constructor to work. It should create a live native object from the given `Rect` and key-face string. That object should then behave like other projected runtime classes for interface queries and dynamic casts.

At present, `KeyboardKeyDefinition` already reads `_inner` in its `ThisPtr` property and in `_objRef_global__WindowsUdk_ApplicationModel_OnScreenInput_IKeyboardKeyDefinition`. Its static factory property reads and assigns `___objRef_global__WindowsUdk_ApplicationModel_OnScreenInput_IKeyboardKeyDefinitionFactory`, and it checks `IsInCurrentContext` before reusing that cached reference. None of those fields are declared. The class also implements `ICustomQueryInterface` and `IDynamicInterfaceCastable`, and those implementations probably expect a query-interface cache and an additional-type-data dictionary on the instance. The public constructor taking `(Rect bounds, string keyFace)` probably calls a factory helper that does not exist yet. So the cause is plain missing members, not a logic error.

To fix this, I declare `_inner`, the static factory backing field, and two `ConcurrentDictionary` caches keyed by `RuntimeTypeHandle`. I make the factory field `volatile` because the lazy getter reads and writes it from any thread without a lock, and a stale value is tolerable. For activation, I put a small private static helper class inside `KeyboardKeyDefinition` rather than extending the ABI `IKeyboardKeyDefinitionFactoryMethods`, which the getter already uses only for its IID. The factory interface serves this one class alone, so keeping `CreateInstance` private probably avoids widening the public ABI surface.

The helper marshals `keyFace` to an HSTRING, passes the `Rect` by value, and calls vtable slot 6, the first slot after the IInspectable entries. It throws on a failing HRESULT, keeps the object reference alive across the call, and returns the raw pointer for the constructor to wrap. The HSTRING is released in a `finally` block, so it is freed even when the call throws. A null `keyFace` still needs a look: I expect `MarshalString` to turn it into an empty HSTRING. The factory cache must be refetched when the caller's context differs, and the existing `IsInCurrentContext` check already handles that.

Other code must also change. `IKeyboardKeyDefinitionMethods` needs its IID plus `get_Bounds` (slot 6) and `get_KeyFace` (slot 7), so the created object is usable. The `OnScreenInputManager` event tables reference backing fields that do not exist in the same way, and `IOnScreenInputPlacement3` needs its ABI vtable.

A test should construct a key definition with a known `Rect` and string, then read back the same `Bounds` and `KeyFace`. It should also cover an empty and a null key face, and confirm that casting the instance to its interfaces succeeds.